When the current position moves off a row, the decision whether to update the row being left is based on the state of the row just entered, not the row being left. An edited row can go unsaved when the user moves onto an unchanged row, and an unchanged row can be updated needlessly. The decision should follow the leaving row's own state.

In this block `oldRowNo` holds the previous position. `TriggerPositionChanged` then moves `m_currentRowNo` to the new position. The check that follows bounds-tests and reads `table.Rows[m_currentRowNo].RowState`, which is the entered row. So when `UpdatingLeavingRow` is on, the skip-or-schedule choice for the leaving row depends on the wrong row. I fix this by reading `oldRowNo` directly. The outer condition already requires `oldRowNo >= 0`, so the bounds test only needs `oldRowNo < table.Rows.Count`. I don't try to capture `m_currentRowNo` before the trigger, because `oldRowNo` already holds that value.

The name `isDeleted` is unclear, since it actually means "skip the update" (Unchanged or Detached). I leave it as is to keep this change small. If the leaving row's index is now past the end of the table, the result stays false and, as the existing comment says, the leaving row is still updated. I also correct the comments so they describe the leaving row. A test should move from a modified row onto an unchanged row and expect the update to be scheduled. It should move from an unchanged row onto a modified row and expect no update. It should also leave a row whose index is past the end of the table.